Some local names in this code are too terse to read well. In the HTTP request path a single-letter `u` holds the request URI, and the thread-pool callback's parameter is called `obj`, which suggests an object it never uses. Rename these to say what they hold, with no change in behaviour, so the code is easier to follow.

Right now the request method builds a formatted string, wraps it in a `Uri` called `u`, passes that to `DmHttpClient.LeaveDotsAndSlashesEscaped`, and later hands it to `WebRequest.Create` inside the retry loop. The name `u` says nothing, and the method already has `uri` for the string, so the two blur together. I'll call the `Uri` object `requestUri` so it is clearly distinct from the string. In the cert-message handler, the lambda given to `ThreadPool.QueueUserWorkItem` ignores its argument, so `state` fits better than `obj`. That matches the callback's own state-parameter convention. A discard-style name or a different overload would also work, but a plain rename is the least intrusive.

This is a rename only. Every use of `u` in the method has to move to `requestUri`: the escaping call and the `WebRequest.Create` call. I also need to check that `requestUri` doesn't clash with another local in that method. Behaviour, timeouts, retries and logging stay the same, so all a test needs to show is that the code still compiles and the request path behaves as it did.